The setup bootstrapper ignores failures of the runtime prerequisite installer. If that installer cannot be started or waited on, setup carries on and installs the main package anyway, with no error shown. It should instead stop before installing the package, show the usual error box with the failure reason, and not leave the extracted runtime installer behind in the temp folder.

Right now Main calls InstallRedist and discards its result, then returns whatever InstallQB gives. Inside InstallRedist, any exception from starting or waiting on the runtime installer is caught and turned into 0, so Main cannot tell it apart from success. The package then installs without its runtime. The temp copy is deleted only after a normal exit, so a failure also leaves the file in the temp folder.

I want InstallRedist to behave the way InstallQB already does: on an exception, store ex.Message in s_failureReason and return a failure code, 1603. In a finally block it deletes the temp file and swallows any deletion error so that error cannot replace the result. It should also dispose the Process. Main then keeps InstallRedist's code and calls InstallQB only when that code is ERROR_SUCCESS. I gate on ERROR_SUCCESS rather than IsSuccessOrCancel; since InstallRedist returns only 0 or 1603, either check would give the same result. Everything else still goes through the existing IsSuccessOrCancel path and the error box. InstallRedist still returns 0 whenever the process runs, whatever its exit code. The header and s_failureReason comments need updating to name both methods. Tests should check that a failing redist start skips InstallQB, shows the reason, and leaves no temp file.